Dragging items around the gallery tree has no automated coverage. A user can add a control to the gallery, create a folder under the "Controls" category, and then drag the new item onto that folder. The item should move into the folder, the move should be saved to the stored gallery, and the tree should show the item under the folder. Dropping the same item onto a folder of a different kind, such as "Styles", must be refused. We want a test that pins down this behaviour so later changes to drag handling do not break it without anyone noticing.

The existing tests in this class open a designer and a `GalleryPanel`, and they drive gallery commands through `Invoke`. The test just before the new spot checks that a folder rename reaches `gallery.Stored()`. Nothing exercises the tree's drag-over and drop path, even though that is where the "same kind only" rule matters. I am writing the test against the current panel and am not planning any production change. If the assertions fail, the drag handlers in the panel will need a look.

I want the test to go through the tree control's own `OnDragOver` and `OnDragDrop`. Calling a gallery-service move method directly would be simpler, but it would skip the validation the user actually sees through the drop effect. Those handlers are protected, so I reach them by reflection on `Control`. I build a `DataObject` carrying the dragged `TreeListNode`, which is probably the format the tree's built-in drag produces. `DragEventArgs` takes screen coordinates, so I take the target node's `Bounds`, pick a point just inside its left edge at mid-height, and convert it with `PointToScreen`.

The new folder sits under "Controls", so a flat scan of `Tree.Nodes` will not find it. Node lookup therefore has to recurse through all levels and map each node back to its record with `GetDataRecordByNode`. The test should pin down several things. Dragging the label over "Styles" must leave the effect at `None`, and dragging it over its own-kind folder must give `Move`. After the drop, the item's `SID` must equal the folder's `ID`, both on the live item and in the stored copy. The item must also be the first child node of the folder, which confirms the tree was refreshed and not only the data.